The MainPage code-behind, split over several partial files, has drifted and is hard to read. A doc comment points at "MainPage.7", which means nothing to a reader, where it should name the page's binding object. One-star grid sizes are spelled out in full again and again. Types are fully qualified where a using would do, and a few helpers are left over. I want it tidied up with the page's behaviour and layout unchanged.

InitializeLayout builds the whole element tree in code. Its summary says bound elements connect to "MainPage.7", which is unclear. The comment should name the actual field, _bindings. The method also writes new GridLength(1, GridUnitType.Star) inline for the last row of WorkspaceGrid and the first column of WorkspaceHeaderGrid. The responsive-layout partial repeats the same expression for the dashboard hero, the dashboard columns and the generic column loop. I will use a single page-level Star value, probably declared in another partial, and confirm it has exactly that weight. GridLength is a struct, so sharing one value is harmless: each assignment copies it. A GridLength(0) or a fixed 640 stays written out as it is, because a helper only pays off for the star case.

In the same pass I am tightening the sibling partials. I will drop namespace prefixes and the LocalizedLanguageManager alias where usings cover them. I will remove the unused ViewItem method and the QrCodeBitmapRenderer wrapper, after checking that nothing calls them. I will also rename the rotation hash set so its name says what it holds. None of this should change behaviour. A check should confirm that the workspace grid and header keep their auto rows and star column, and that the tablet and desktop dashboard widths match before and after.